When the connector rewrites settings.json, for example after turning off EnabledFullLoading, every top-level section other than "Engines" disappears, including "Application". Whatever else is in the file should come back untouched on save, so that the connector's own writes don't wipe out other configuration.

The settings model only declares Engines. Deserializing the file drops every other top-level key, and serializing writes back only what the model holds. So once the connector saves the file, for instance after clearing EnabledFullLoading, sections like "Application" are gone. I'll add a private dictionary marked [JsonExtensionData] to the configuration class. Newtonsoft then gathers the unknown top-level sections into it on read and emits them again on write. That is better than adding a typed "Application" property, which would cover one section but still lose any others. Keeping the dictionary private means the rest of the code can't depend on it by accident.

In the test fixture I'll put an "Application" section into the written settings, a deep clone of Engines. After waiting for EnabledFullLoading to turn false, the test should check that settings["Application"][0]["Empresa"] still reads 81. That shows the section made it through a real save.